Batch runs get paths wrong on systems with "/" paths. An absolute path like "/home/x/tiles" has no drive colon and no leading "\\", so it is treated as relative. Also, the -qc and -tq modes ignore a folder named relative to the current directory. Both kinds of path should work.

In do_batch the input path comandf counts as relative unless it holds a ":" or starts with "\\". Anything else gets CurrentDirectory plus "\" prepended. Under Mono or Linux a rooted path such as "/home/..." has neither mark, so it gets mangled. Adding a Path.IsPathRooted check keeps the existing drive and UNC tests and also catches rooted forms. Separately, the -qc and -tq branches pass the raw comstr(0) to buildmxgemf and mobat2t2p instead of the resolved comandf. A bare folder name like "tiles" therefore resolves against whatever the process's working directory is. I'll pass comandf to both. Directory.Delete still receives comstr(0), which I leave as it is.

mobat2t2p picks its default table name by splitting startdir on backslashes. With "/" paths that split probably returns the whole path, so it should use Path.GetFileName instead. Tests should cover three things. First, -qc and -tq with a relative folder name. Second, absolute "/"-style paths for map and output arguments. Third, the menu path into Time2Place, which should give a table named after the folder.